In the staff diary grid, tasks where a staff member is only listed as a participant (through TaskDetail) ignore the grid's filters. They never appear when the user asks for history, and they stay visible when a task status filter is chosen, even if their status doesn't match. Only tasks assigned to the staff member respect these choices. The grid gives a mixed, misleading picture: history views miss entries, and status views show the wrong ones. Entries listed for a staff member should follow the same history and status filters as their own tasks.

The grid query for a staff member is a union of two halves. The first half pulls tasks assigned to the staff member and already follows boolHist and, probably, the chosen task status. The second half adds tasks whose TaskDetail rows list the staff member, shown under their name through TT.StaID, and skips rows already assigned to them. Its WHERE clause hard-codes (TT.History <> 'Yes' or TT.History is null) and has no status condition at all. That explains both symptoms. With boolHist true, the participant rows drop out. With a status selected, they come through regardless of status.

The fix is to make the second half match the first. I'll build the history condition from boolHist: TT.History = 'Yes' when history is requested, and the existing non-history test otherwise. When boolTaskStatus is set, I'll add "and TT.TASKSTATUS = @TASKSTATUS". I'm reusing the @TASKSTATUS parameter rather than putting the status text into the SQL. It's probably already bound for the first half, since the same command runs the whole union, but I need to check where it's added so the second reference resolves. The RefID and AssignToID <> intStaffID conditions stay as they are. The comment above the second half also needs rewriting, because it currently says this half always hides history rows.

A test should cover both directions. Create a staff member and a separate owner. Give the owner two tasks: one marked History = 'Yes' and one with status 'Completed'. List the staff member on both through TaskDetail. Fetching with history on should return exactly the history task. Setting the status to 'Pending' and fetching without history should return nothing, so the completed participant task is filtered out. An empty TaskStatus at first keeps the status filter off for the history check.